When printing on Mono (libgdiplus) to a real printer, pages after the first come out at the wrong size. Text can also be cut off or missing even though the layout measured it as fitting. Printed output should look the same on every page and show all the measured text, as it does on Windows and in preview.

In the print-page handler, on Mono and when not previewing, I apply ScaleTransform(0.72f, 0.72f). This is because libgdiplus draws printer text in points while the page unit stays 1/100 inch. The problem is that libgdiplus's printer Graphics keeps its transform from one page to the next. Each later page therefore multiplies the scale again, and the text keeps shrinking. The fix is to call ResetTransform before scaling, so every page starts from identity. I'd rather do that than save and restore the state at the end of the handler, because the reset doesn't rely on the handler having finished cleanly on the previous page. Preview and Windows never reach this branch, so they don't change.

The second symptom comes from clipping. When the transform is scaled, libgdiplus clips the layout rectangle wrongly and cuts off text. Only the chunk that MeasureString reports as fitting, through charsFitted, is drawn afterwards. So I can add NoClip next to LineLimit without text spilling past the margins. The StringFormat is probably used for both measuring and drawing, so both calls change together and stay consistent. A test on a multi-page document should check that page two and later use the same scale as page one, and that no measured line is missing.